The compare-ACLs path gathers the wrong data. For each share folder it runs the general entry-level connection routine instead of collecting folder permissions for comparison. When subfolders are included, it calls a subfolder routine other than the compare-ACLs list routine. As a result, compare-ACL reports may come out incomplete or inconsistent. Both steps should gather permissions in the form the compare-ACLs report expects.

Right now the loop over varShareFolderList works out the server with GetServerNameFromUNCPath and passes the server name, folder and domain to ConnectToEntryLevel. It does this only when boolGetPermissions is false and otherwise exits. ConnectToEntryLevel looks like the general entry routine, not the one that records permissions for comparison. I'm switching to GetFoldersPermissionsForCompareACLs with the same three arguments, so the call shape stays the same.

When IncludeSubFolder is set, the code adds strDomainName and strDomainName1 to string_List and calls GetSubFoldersPermissionsForCompareACLs. I'm replacing that with GetSubFolderListPermissionForCompareACLs, passing the same compare paths, the level-zero variants and string_List. I still need to confirm both targets accept these exact parameter types and write into whatever the compare report reads.

A test should check that compare results contain entries for the top folder and its subfolders. It should also cover the case where boolGetPermissions is true: the loop still exits early, and the subfolder pass still runs because it sits outside the loop.